The store screen opens, but buying a Bison Dollar pack does nothing. The store backend is never started, and the initialization and error events are never hooked up. Purchases should go through and store errors should be reported. The event handlers should also be released when the store object is destroyed.

Right now Start only calls StoreVirtualizer.Initialize(). The store itself is never initialized with its assets, so onSoomlaStoreInitialized and the unexpected-error handler never fire. Inside BuyBisonDollar the try block is empty, so the catch that logs e.Message can never see a real failure. The cleanup method is named Destroy, which Unity never calls, so it would never run even if it did unsubscribe anything.

The fix is to subscribe to StoreEvents.OnSoomlaStoreInitialized and OnUnexpectedErrorInStore before calling SoomlaStore.Initialize(new StoreAssets()), so the initialized callback can't be missed. I rename the cleanup to OnDestroy and unsubscribe there, so a rebuilt scene doesn't leave stale handlers pointing at a dead object. TeethCounterLabelLoader has the same Destroy mistake and needs the same rename. Inside the try, BuyBisonDollar calls StoreInventory.BuyItem(itemId), so exceptions for unknown ids get logged. A test should pin that tapping a pack calls BuyItem with the item id, and that the handlers are gone after the store is destroyed.